The supervisor info text is only checked for a supervisor who has one assigned PPS. We have no guarantee that a user with no assigned PPSs, such as the admin, gets "PPSs asignadas: 0" rather than an error, an empty string or a wrong count. That case should be pinned down so the summary stays correct.

The supervisor test already checks that GetSupervisorInfo(sup) returns "PPSs asignadas: 1", and in the same test "adm" is shown to have no PPS assigned for this order. Nothing checks the zero case, though. If the count were built from a lookup that returns null or nothing for a user with no rows, the zero case could break without any test noticing. The tests for the other services are gaining similar boundary checks: a colaborador with no items, a version file already at the last version, CSV quoting, binary uploads. This test should match them.

I'll reuse users.GetUser("adm") rather than build a new fixture, since the earlier assertion already shows adm has no assignment for this order. The new assertion should require the exact text "PPSs asignadas: 0", with the same wording and format as the one-PPS case. If GetSupervisorInfo gets that wrong, it probably needs a look next.